The routine that turns the case table into detail-list report rows carries two copies of the rule for matching a header to its case column. One copy serves a row that continues the previous case, the other a row that starts a new case. The copies already differ in small ways and keep their explanatory comments in only one place, so a fix to one can easily miss the other. I want that rule to exist once, applied the same way on both paths. The rows the report produces must not change in any way.

Today, inside the loop over header positions `ic`, both branches run their own inner loop over `jc` up to `dr.ItemArray.Length`. Each inner loop checks that `ic` is still within `headers` and that `caseTable.Columns[jc].ColumnName` equals `headers[ic].Name` ignoring case. On the first match, a column whose `ExtendedProperties["VISIBLE"]` is false stops the search with no cell. A visible column has its value turned to a string, or to an invariant-culture string when the column is a non-null `DateTime`, and that value is emitted. When `lastPlacedRow.CaseId == row.CaseId`, the value is appended to the existing array in `Cells[posCol]` of the last table row and `posCol` advances. Otherwise `posCol` advances first, and a fresh one-element array is added to `row.Cells`. The real differences between the branches are where the value goes and when `posCol` advances. The matching and visibility rule is copied in both, and the comment saying that task headers with no case column leave their position for the caller sits only in the second.

I plan to pull the matching into one private static helper. It takes the case table, the headers and the header index, and returns the index of the visible matching column, or -1. The -1 covers an index past the end of `headers`, a header with no column of that name, and a first match that is hidden. Each branch then asks for `jc` once, does nothing when it is negative, and otherwise keeps its own formatting and placement. The formatting is two lines of date handling, and folding it into the helper would mix lookup with output, so I leave it in both branches. A helper that produces the cell value would still need each caller to know whether a cell was produced at all, so returning the column index keeps the interface simplest. The explanatory comments move onto the helper, where both paths share them.

I need to be careful to keep the semantics exact. The old loop stops at the first case-insensitive match even when it is hidden, and the helper must return -1 right there rather than continue to a later column with the same name in different case. The bounds check on `ic` moves out of the per-column condition to the top of the helper. It gives the same result, because the old loop simply never matched when `ic` was past the end. I bound the helper's loop by `caseTable.Columns.Count` instead of `dr.ItemArray.Length`. That is probably the same number, since `dr` is a row of `caseTable`, and the old code already indexed `caseTable.Columns[jc]` with that bound.

The increments of `posCol` must stay where they are. In the continuation branch, `posCol` moves only when a cell is appended. In the new-row branch, it moves before the lookup, whether or not a cell is added. A DBNull value in a `DateTime` column still skips conversion and takes `ToString()` of the DBNull.

No callers change, because the method's signature and return value stay the same. Further cleanup of the date formatting is optional.

A test should build a case table with a visible column, a hidden column, a `DateTime` column including a null value, and a header with no matching column, such as a task header. It should then feed two rows of the same case followed by a row of a new case. It should pin down several things: the second row's values are appended into the first row's cell arrays at the right positions; hidden and unmatched headers produce no cell on either path; header names match regardless of case; dates are formatted with the invariant culture; and the output matches what the current code gives.